The test file carries a standalone test that only checks the pilot minimap has a hearth marker and a workbench building-site marker. The region-sheet test in the same class already builds the pilot features. Each extra fact reloads the zone and layout files and adds to test-suite overhead. Those two marker checks should live in the region-sheet test, with no loss of coverage.

Today `The_minimap_marks_the_pilot_hearth_and_workbench` calls `Pilot()` just to assert two markers: a `MapMarkerKind.Hearth` with id `MapFeatures.RiseHearthId` and a `MapMarkerKind.BuildingSite` with id "base:workbench". `Pilot()` is not cheap. It reads the zone text, loads the layout resource and loads the `ZoneFile`. The region-sheet test calls `Pilot()` too, inline inside `RegionZone.From`. So the same features are built twice for checks that could share one instance. Other test classes are being trimmed the same way, by dropping or merging tests and pulling shared setup into `PilotWorld`, so this fits that effort.

I'll delete the separate fact. In the region-sheet test I'll build `Pilot()` once into a local `pilot`. I'll assert the two markers on it, with a short comment so the intent of the old test name is kept, and pass the same local to `RegionZone.From`. Keeping both `Assert.Contains` checks word for word means the test still pins exactly what it did. The only cost is that a missing marker now fails under the region-sheet test's name instead of its own. Nothing else depends on the removed test name, as far as I know. The rest of the region test, including the bounds-enclosure check, is left alone.